The splice-armor panel's tiles don't reflect state changes while the panel is open. After claiming a reward, or after any state push, the tile's label and lit background stay stale until the panel is reopened. An open panel should redraw its tiles whenever the task states change, so players see 领取 turn into 已领取 right away.

InitSpliceArmorShow is what runs when task states change. Today it only updates the main screen's splicing entry ("进度 n/6") and its red dot. The panel's tiles are drawn from ArmorStateList only when the panel is shown, through ShowPad calling ShowTasks. So a reward claim, which the server answers with state 2, changes the list, but an open panel keeps showing 领取. I'll make InitSpliceArmorShow also call _Pad_SpliceArmor.ShowTasks when the panel exists and IsShow() is true.

I'm not reopening or re-showing the panel for this. ShowPad would also replay OnArmorOver, and the panel should not be forced open. The null check covers a panel that hasn't been created yet. When the panel is hidden, nothing needs drawing, because ShowPad redraws on the next open anyway. The test should open the panel from the push and wait for the done tile's fill to reach 1. It should then click Task0 and check that its label becomes 已领取, the red dot clears, progress stays 1/6, and the 10705 count rises by two.